When a replay shows a recorded play, the picked card gets its cost shown and becomes the acting card, but nothing else happens. A follower stays in the replay's hand and a spell is never cast. The replay should show the play itself, with a follower or amulet moving to the board and a spell being cast.

Today CreatePick in NewReplayBattleMgr sets ActCard, refreshes the card's parameter modifier from the recorded CardInfo, and returns only the ShowCardsFace effect. The card's own pick behaviour is never run. That behaviour probably lives behind card.VfxCreator.CreatePick(). I want to run that after the face is shown, so I'll chain the two with SequentialVfxPlayer rather than running them in parallel, because the card must be revealed before it moves or casts. The pick effect may call the play handlers. CallOnPlay currently calls RecordPlayedCost itself, which would let a replayed pick re-derive the paid cost from live PP. So the record call moves into the player's play path, right after UsePp and before CallOnPlayCard. RecordPlayedCost becomes internal so the player can reach it.

A test should play a follower in the first turn that PP allows, then retire. In the replay it should check the turn count, the PP and max-PP labels, and that the follower appears on the replay's board rather than in its hand.